The stave-practice test, where nothing is played, waits for the result panel with an unpaced run limited to 15. At that pace the audio engine probably fails to judge every beat, so the score and the request sent are unreliable. It should run at real playback pace and wait long enough.

Right now the test clicks the play button and calls RunUntil with a limit of 15 until a ResultPanle exists. It then checks the rank "6", the play_score query with score=0 and level F, and a score text of "0". RunUntil probably steps frames without regard to wall-clock time. The audio engine times beats in real time, so some beats may not be judged as wrong before the panel appears. That would make the zero score and the sent request a matter of luck.

I'll switch to RunPaced, which presumably advances at the phone's real pace, so the engine sees every beat. The budget then has to cover a bar of countdown, the head bar and three bars at 80 a minute. I'll raise it to 20 and note why in a comment. The later assertions stay as they are: every beat wrong, an F, and rank 6 below the practice's five other scores.